The grid-rendering helpers in the page components still carry noise. In three places, the LINQ query that pairs facade items with the object's properties does it the long way: it projects the pairs, continues the query with `into`, filters, and then projects the same two fields again. Each HTML-building method also copies the finished builder output into a local variable just to return it. The output is correct, but this noise makes the code harder to read and maintain. I want it simplified, with exactly the same HTML produced and the same header and data cells selected.

In each of the three table builders, `tuples` is built by crossing `facadeContainner.FacadeItems` with the properties of the row type. Depending on the method, that type comes from `obj.GetType()`, `objectType` or `itemObject.GetType()`. The query first selects an anonymous `{ contents, properties }`, continues `into i`, filters on `i.contents.PropertyName == i.properties.Name && i.contents.IsGridViewTitle`, and then selects a second anonymous type with the same two members. That second projection adds nothing. Each method also ends by storing `sbHTMLTable.ToString()` in `html` and returning `html`.

The cleanest fix is to move the `where` clause before the single `select`, so the query reads as from, from, where, select. I'm not rewriting these as method-syntax `SelectMany`/`Where` chains. Another component already uses that style, and I'm only dropping its redundant trailing `Select` there. Keeping query syntax here keeps each file consistent with itself. The filter only reads range variables that are already in scope before the projection, so moving it doesn't change which pairs survive or their order. Both versions yield items in FacadeItems order and then property order.

One subtle point is the element type. Both anonymous types have members named `contents` and `properties`, with the same types, in the same order. So `tuple.contents` and `tuple.properties` in the `foreach` loops still compile and behave the same. Any `Count()` or enumeration over `tuples` also sees the same items. For the returns, I inline `sbHTMLTable.ToString()`. The same cleanup fits similar return-a-local patterns and redundant locals in the neighbouring components.

To verify, a test should render each of the three tables for a fixture. That fixture should have facade items with and without `IsGridViewTitle` and with property names that don't match. The test then asserts the HTML is byte-for-byte identical to the current output, including column order and colspan.